After restoring default settings, the default hex separator (a space) does not survive a restart on Mono. The saved blank value comes back from the registry as an empty string. The Options dialog then shows the wrong separator, and hex output loses its spaces. The restored default should read back as a space after a restart.

The registry read helper, once it has read a value, returns null only when that value is null. Otherwise it returns the value's string. On Mono the registry is file-backed, and a saved blank such as the single-space separator comes back as "". The caller probably takes that empty string as a real setting instead of falling back to its default. That would explain why the separator is lost. The smallest fix is to treat an empty string like a missing value in that helper, so the default path runs. I would rather do that than special-case the separator at each caller. The cost is that an empty string can never be a deliberately stored setting. I believe that is acceptable, but callers that might save "" still need a look.

The existing restore-defaults test should go further and start a second MainForm. It should check that the separator choice in Options, cboDividingHex, is at index 0, which I assume is the space. Then it should run Caesar crypt on "ab" and confirm the output is "61 62", space-separated.